In the console command aliases, typing the ".mcode" or ".macrocode" shorthand produces "macroc" with the leading dot dropped. The ".mc" alias already gives ".macroc", so the command is probably not recognised. All three aliases should give the same ".macroc" form.

Before handing cmd to CommandsClassic.ClavierCMD, the normaliser rewrites aliases with a chain of Replace calls. Today ".mcode" and ".macrocode" both become "macroc", while ".mc" becomes ".macroc". The first two therefore lose the dot that separates the suffix from what comes before it, and the result no longer matches what ".mc" produces. The nearby comment also claims that ".mc" matches inside "macroc", which the string does not contain. The fix is to make both long forms produce ".macroc", keeping the dot.

Order still matters. The longer aliases must run before ".mc", or ".mc" would eat the start of ".mcode". The new output is safe to run ".mc" over, because ".macroc" continues with "ma" after the dot, not "mc". It also cannot re-trigger the earlier rewrites, since ".macroc" contains neither ".mcode" nor ".macrocode". The comment needs correcting to explain this.

A test should check that ".mcode", ".macrocode" and ".mc" all normalise to exactly ".macroc", and that an input already written as ".macroc" is left unchanged.